Looking up a built-in image by its file name, for example "OT_QUERY.bmp", should return that image's BExImage index and report it as found. Unknown names should return 0 as not found. Looking up a built-in name through ImageListIndexOrLoadFromFile should reuse the existing image and not add more entries to the small or large image lists.

The name lookup walks the keys and skips key 0, so 0 stays free as the not-found result. For every other key it reads psFileNames.Item(lKey) directly, casts it with CStr and compares it with Equals. That reads the raw table and bypasses the class's own FileName accessor. The found or not-found answer can then differ from the name the rest of the class uses for the same key. I want the comparison to go through FileName(lKey), for both the Nothing guard and the Equals, so there is a single definition of an image's name. I am not patching the cast in place. The key-0 skip, the Nothing skip and the exact, case-sensitive Equals all stay as they are.

I also want to call Check() in the shared constructor straight after FillImageList(). What Check verifies still needs a look, but it probably validates the table that was just filled, so an inconsistent table fails at type initialisation and not later. The comment there warns that a failure makes the class unusable for the whole application domain, so Check must not throw on valid data.

The test should pin down several things:
- "OT_QUERY.bmp" maps to BExImage.OT_QUERY with the found flag set.
- An unknown name gives 0 with the flag false.
- ImageListIndexOrLoadFromFile with a built-in name leaves both image-list counts unchanged.